In grouped mode, moving or replacing a group in the outer list breaks edit tracking. A group that replaces another never reports its item changes. A group that was replaced keeps sending events even though it is no longer shown. Moving a group does not reset the list at all. After any move, replace or reset of groups, the list should reset once. Only the groups currently in the outer list should report edits, with the correct group index.

Today the outer-collection handler deals with Add and Remove by adjusting subscriptions and notifying. Replace and Reset only call NotifyDataReset, and the comment admits that inner lists are not re-subscribed. Move has no case, so it does nothing. A new inner list that comes in through Replace is never watched, and the old one stays watched. In OnItemCollectionChanged, itemsSource.IndexOf(sender) then returns -1 for a stale list, and that bad index probably flows into the notification.

I will fold Move into the same branch as Replace and Reset. In that branch I unsubscribe every item in e.OldItems, then go through itemsSource and remove and re-add the handler for each inner list. Removing before adding keeps each list subscribed exactly once, even if it was already watched. This rebuilds cleanly, which is simpler than diffing old against new. Reset carries no OldItems, so that loop is skipped, but lists cleared away would still hold the handler. For that reason I also add a guard in OnItemCollectionChanged: when groupIndex < 0, unsubscribe the sender and return. The test should move a group, replace another, then edit both the new group and the replaced one. It should expect exactly Reset, Reset, Insert, with the insert at group 0.